The nominal circle and its tolerance bands are drawn with a hard-coded segment count of 70 in their loops, even though the drawing code describes that count as the nominal circle resolution. If the resolution ever changes, these loops silently keep 70 and the drawn shapes drift from it. The loop counts should follow the nominal circle resolution so the drawing stays in step with it.

Two drawing loops here sample points around the nominal circle. The band loop runs index from 1 through 70 inclusive, pairing inner and outer chord ends at radius NominalCircleRadius plus an offset. The circle loop runs index from 0 below 70, then appends angle 0 again to close the polyline. Both use the step 0.08975979010256552, which the comments describe as 2π / 70, matching NominalCircleResolution. The literal 70 repeats a value already named, so the intent lives only in comments and could go stale.

I'll bound both loops by NominalCircleResolution, keeping the inclusive upper bound in the band loop, so the last chord still reaches 2π and closes, and the exclusive bound in the circle loop, so the explicit angle-0 point still closes the polyline without a duplicate sample. That keeps current output identical as long as the resolution is 70. The step literal and the list capacity of 71 stay tied to 70, so they still need a look if the resolution is ever changed; I'm keeping this edit to the loop bounds. A test should check that the circle polyline has resolution plus one points, starting and ending at angle 0, and that the band's last chord ends back at its start.